In FieldSwitchView, the title label looks up the "LabelFormFieldTitle" style from application resources once, when the view is built. If that resource is missing at that moment, or is replaced later (for example by a theme change), the title does not pick it up. The title should follow the current resource value, like XAML DynamicResource does.

Right now the FieldSwitchView constructor reads Application.Current.Resources["LabelFormFieldTitle"] directly through the indexer and casts it to Style. That is a one-time static lookup. If the key is not yet registered when the view is constructed, the indexer probably throws. If the dictionary entry is swapped later, the label keeps the old Style. Either way the title label doesn't stay tied to the shared resource.

I'll drop the Style initializer and call title.SetDynamicResource(StyleProperty, "LabelFormFieldTitle") instead. It resolves through the element's resource lookup chain and re-applies the style whenever the key changes. VerticalOptions and HorizontalOptions stay explicitly set in the initializer. I should check that the style doesn't set those properties, since explicit values take precedence. The Title text binding and the Switch's two-way IsToggled binding stay as they are. A test could build the view before the resource exists, then add or replace "LabelFormFieldTitle" and confirm the label's Style updates.